In the GetActions parsing code, a string variable named lJToken holds the property name taken from each token's path. The name suggests a JToken object, which sits awkwardly beside lJToken2 and confuses readers. Give it a name that says what it holds. Behaviour must stay unchanged.

In the loop over lJTokensLevel2, the code takes each JToken lJToken2 and strips the "[idx]." prefix from its Path. The result is stored in a string called lJToken, which is then switched on against names like "Caption" to fill in the action object. The value is a property name, not a token. Right beside a real JToken named lJToken2, the name invites someone to treat it as a JToken or to mix the two up.

I'm renaming it to lPropertyName at the declaration, the assignment and the switch. I'm not restructuring anything, such as iterating JProperty names directly, because this is purely a readability fix and should not change behaviour. The variable is local to this method, so nothing else has to change. Existing behaviour for GetActions parsing should hold: Caption and the other cases still map the same way.